The debug overlay in the entity draw code, which marks cover peek positions and cover directions against the first enemy team member, is hard to read. It copies every loop variable into a throwaway `pos2` declared outside the loops and uses vague names. It should be tidied so each loop says what it iterates, and the drawn output must stay exactly the same.

Right now a `Vector2Int pos2` is declared before both loops. Each `foreach` over `pos1` copies the value into `pos2` and draws with that copy. The copy adds nothing, because `pos2` is not read after either loop, and the shared name hides that one loop iterates peek positions from `GetCoverPeekPositionsFromOtherPos` while the other iterates directions from `GetCoverDirectionsFromOtherPos`. I'll drop the outer variable and name the loop variables `peekPosition` and `coverDirection`. The directions are offsets added to `GridPosition`, and that naming makes the addition read clearly. I'll also simplify `Vector2.One * 1` to `Vector2.One`, which gives the same value. The `Vector2.One * 2` offset, colours, sizes and depth values stay as they are.

This is purely cosmetic, so there is no behaviour edge case. The `TeamMembers[0]` assumption is unchanged, and I'm leaving it alone. Similar cleanup elsewhere, such as redundant float casts and a needless temporary in the grid conversion, goes along with this. The check is simple: the overlay should look the same before and after, with purple peek squares and orange direction squares.